Restoring a checkpoint after a reload does not bring the level back to the state it was saved in. When the timeline is restored, it passes the checkpoint again, and that re-saves over the values being restored. Objectives the timeline starts again during the restore are not restored. Objects that registered early in the new scene can be forgotten. A restart from a checkpoint should reproduce the saved state reliably.

Right now `Restore` runs a foreach over `LiveSavables()` and calls `Restore(this)` on each savable. One of those savables is the timeline. Jumping it to the saved time fires the checkpoint's own entry, which calls `RegisterCheckpoint`. That clears `_values` and saves every savable again in the middle of the restore, so the later savables read freshly overwritten state. The timeline also starts objectives again, and they register as savables while the loop is running. A foreach either throws on the modified collection or misses them. Separately, `OnLevelWasLoaded` clears `_savables`. Objects in the new scene probably register before that callback runs, so clearing there likely drops them.

I'll set a `_restoring` flag for the duration of `Restore`. While it is set, `RegisterCheckpoint` only sends `OnCheckpointRegistered` and leaves `_values` alone, so listeners still hear it. I'll call `LiveSavables()` once, presumably to prune dead entries, and then walk `_savables` by index. That way entries added during the loop are reached as well. I'll stop clearing `_savables` on level load and rely on that pruning instead, which still needs a check. A test should restore partway through a timeline and assert three things: the saved values survive, a restarted objective gets its restored state, and `OnCheckpointRestored` fires once.